In multiplayer, collecting items does nothing visible: the score call is empty, so no "+points" label appears and no round score is kept. When a round ends, nobody is told who won, and the next round does not start from zero. Multiplayer also cannot play the coin-collect or thud sounds that single player has. Players should see each pickup's points, have a per-round score that every client can see, get a winner announcement once per round, and earn the multiplayer "rounds won" achievements at milestone counts.

Right now `MultiplayerGame.ShowScore(itemName, itemScore)` has an empty body, so pickups neither update the UI nor record points anywhere. The class has no coin or thud sound methods and no end-of-round handling, although the single-player `Game` has `PlayThudSound` and is getting `PlayCoinCollectSound`. Shared item or coin code probably expects the same calls here, so I am giving `MultiplayerGame` the matching `PlayCoinCollectSound`, `PlayThudSound`, a `CoinsManager` reference and the audio clip fields.

For the score, a local int would only be visible to its own client. I am storing it on `PhotonNetwork.player` with `AddScore`, so the per-player score is available on every client and the winner can be read from `PhotonNetwork.playerList`. `ShowScore` also writes "+{score} {name}" to the `ScoreLabel` text. The winner is the first player in the list with the highest score. The comparison is strictly greater-than, so on a tie the earlier player in the list keeps the win.

`MultiplayerTimer` calls `EndGame` every frame for about a second when a round ends, so `EndGame` has to act only once per round. A plain bool guard would need resetting somewhere when the next round starts. Instead I compare the timer's `StartTime` with the round start time I saved last, which resets on its own when a new round begins. After announcing the result in `WinnerLabel`, the local player's score is set back to 0. A win increments a count in PlayerPrefs, and at 1, 2, 5, 10, 25, 50 and 100 wins it sends the matching achievement through `LeaderboardServices.Instance`, but only if that instance exists.

Some things still need a look. Each client picks the winner on its own and then resets only its own score. If another client's reset reaches this one before it runs `EndGame`, the two clients could name different winners, so I need to check how close together the timer fires on each client. `ThudSounds` must not be empty, or the random pick indexes past the end of the array. The scene needs an `AudioSource` on this object and objects named `ScoreLabel` and `WinnerLabel`.

Tests should check that:
- repeated `EndGame` calls with the same `StartTime` show the winner and count a win only once, and a new `StartTime` counts again;
- on a tie, the first player in the list wins;
- the achievement fires exactly at the milestone counts;
- the local score is 0 after a round ends.